The Elledex.Core sources carry a lot of using directives for namespaces that don't resolve or aren't used. Some files still import a bare `Common` namespace. The partial utility classes (`Common`, `RDOExtension`, `OutlookController`) are declared as instantiable or sealed even though they only hold static members. The project should compile cleanly and say what it means.

This file declares `Common` as a `public sealed partial class` and pulls in namespaces such as Elledex.Diagnostics, Elledex.Windows.Forms.PostmasterExtension, PostSharp.Reflection, SecurityManager.Client.Engine and System.Backup.Support. They are probably either unresolved or unused here. Since `Common` seems to hold only static helpers like `IsOLx64`, I'll make it `static`. Every partial declaration has to agree on that, so the other `Common` parts need the same edit, and so do `RDOExtension` and `OutlookController`.

One way would be to keep `Common` sealed and just delete the dead usings. Making it static is better: it makes instantiation impossible, and callers can write `using static Elledex.Core.Common;` (which works for any class, static or not) in place of the stale `using Common;`, which no longer resolves to a namespace.

Edge cases: any leftover instance member, or a `new Common()` anywhere, will stop compiling, so I still need to search for those. There are also extension methods defined inside these classes to watch; being static classes actually lets them stay legal.

The real check is a clean build. After that, a quick smoke test should confirm that static call sites like `IsOLx64` still bind correctly.